Intercom groups edited in the app can only be pushed to the server as one bulk request per device. Other per-row tables, such as user clips and PIN codes, can also be sent as individual requests, one for each changed row. Intercom groups should offer the same thing: each changed group becomes its own update request aimed at that group's own server record and carrying its data. That way intercom edits can go through the same sync path as the other tables.

The intercom group storage class only builds PutMultipleRequestOperation lists. It collects the changed groups for a device into JsonData and sends them as one bulk update. The user clip manager also has a GetPutOperations(deviceId) that yields a PutRequestOperation per changed row. Intercom groups have nothing like it, so a sync routine that walks per-row operations across managers probably has to skip them or special-case them. I'll add a matching GetPutOperations for intercom groups. It filters the repository on deviceId and Changed, as GetPutMultipleOperations does, and maps each group to a PutRequestOperation whose URL is the dev_intercom_lcd resource with the group's Id. The body comes from the existing GetJson(g), so the single and bulk payloads can't drift apart. I'm materialising the result with ToList so callers get a stable snapshot. That matters if ResetAllChanged runs before the operations are consumed.

Repository.Get has probably become generic across the project, because the user clip manager now calls Get<Userclip>. Here the bare Get calls need the type argument too. In GetAll, GetJsonObjList, IsDataChanged and GetPutMultipleOperations that is Get<IntercomGroup>. The filters themselves stay the same.

Edge cases: a device with no changed groups should give an empty list. Groups on other devices must not leak in. A test should load a few groups for one device, mark one changed, and check a single operation comes back. It should check the URL embeds that group's Id, and that the payload matches GetJson for it. Once changed flags are reset, the list should be empty.